Two problems in the agent need fixing. First, calling `MakeTimer` again with a name that already exists leaves the earlier callback attached, so every tick runs both the old and the new callback. Re-creating a named timer should run only the newest callback on each tick, and deleting a timer should fully release it. Second, when a user's work-info answer has no rest times and no yesterday rest times, `SetUserInfo` should still fill in the fields that come after the rest handling, such as `work_date_prepare`.

In `TimerHelper.MakeTimer`, when the name already exists, the code throws away the freshly made `System.Timers.Timer` and reuses the stored one. The settings code that follows then changes its interval and repeat mode, and probably adds the new `Elapsed` handler on top of the old one. That explains the doubled calls. I could try to detach the old handler instead, but callers pass anonymous lambdas and nothing keeps a reference to them. So I will dispose the stored timer and put the new one in its place under the same name. `DeleteTimer` already stops the timer, and it should dispose it as well. An `Elapsed` call that is already queued can still run after removal, and the comment should keep saying so. The existing test checks that the timer object stays the same, which no longer holds. It should instead check that after the replacement fires, the count is exactly 2 even after some extra pumping. It should then check the new interval and `AutoReset` through `GetTimer`.

In `SetUserInfo`, the branch where there is no rest time falls back to `yesterday_rest_start_time` and `yesterday_rest_end_time`. It passes them straight to `TimeSpan.Parse`. When they are missing, `(string)null` makes the parse throw, and the later fields probably never get set. I will enter that fallback only when both yesterday fields are present, and otherwise leave the rest times as they were. A test should feed an answer with no rest fields at all and assert that `work_date_prepare` is 08:30 for a 09:00 start with a 30-minute prepare time.